In the reader loop, the assignments for infoText and infoID wrap their whole conditional expressions in an extra pair of parentheses that adds nothing and makes the lines harder to read. The cleanup should read more plainly and keep the behaviour exactly as it is now.

Right now infoText and infoID are each set from a conditional expression. If reader["INFOTEXT"] or reader["INFOID"] is null, the result is string.Empty. Otherwise it is the value's ToString(). The comment above these lines says a DBNull value also becomes an empty string through ToString. Each whole conditional sits inside an extra set of parentheses that changes nothing, because assignment already has the lowest precedence. I am dropping only that outer pair and keeping the parentheses around each null comparison, since they make the condition easy to spot.

I am keeping this purely cosmetic. I could switch to a null-coalescing form or check DBNull explicitly, but either one would change the line's shape. A rewrite like that is easy to get subtly wrong and does not belong in a readability cleanup. Nothing else needs to change. Because the two expressions mean the same thing before and after, existing tests should pass as they are. Any test should confirm that a null column and a DBNull column both still give empty text, and that a real value comes through unchanged.